Two problems in the wizard grid control. First, column layouts saved with fractional widths, such as "120.5", come back as 0 or wrong widths when the layout XML is read again, so columns collapse. Reading must not depend on the machine's culture. Second, the control's dispatcher exception handler stays hooked after the control leaves the visual tree. It should only be active while the control is loaded.

The layout reader fills aSpalte.Width through GetInnerTextAsInt. That truncates or rejects any fractional value, and a width saved as a double probably fails to parse, which gives 0. I want to read the raw text with GetInnerText and parse it myself with double.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture. That way "120.5" reads the same on a German locale, where the comma is the decimal separator. If parsing fails I fall back to 0, the same result as before. I keep GetInnerTextAsInt for Index and Align, since those really are integers. I should still check how Width is written, so it round-trips in invariant form. I also need to check that Width accepts a double.

The constructor attaches OnDispatcherUnhandledException and never detaches it, so the handler outlives the control. I'll remove it on Unloaded. On Loaded I remove it first and then add it, so a control that is loaded again ends up with exactly one subscription, not two. Tests should cover reading "120.5" under de-DE and an invalid width giving 0. They should also show the handler stops firing after the control unloads and fires exactly once after it reloads.